The assertion on the gap between when the first and third enemies are struck only checks it to one decimal place. Nearly any gap near a tenth of a second passes, so a regression in strike timing could go unnoticed. It should pin the gap to about 0.07 seconds.

The test checks `struck[enemies[0]] - struck[enemies[2]]` with xUnit's `Assert.Equal(expected, actual, precision)`, using precision 1. That overload rounds both values to one decimal before comparing. So 0.07 becomes 0.1, and any gap that also rounds to 0.1 passes. That is roughly 0.05 up to 0.15, which is about twice the spacing the test claims to verify. Raising the precision to 2 would still depend on rounding near the edges, and a stray 0.065 or 0.075 could flip depending on float noise.

I'll switch to `Assert.InRange` with an explicit band of 0.065 to 0.075 around the expected 0.07. That matches how the line just above already bounds `struck[enemies[1]]` between 4.87 and 4.90. It reads clearly and allows for frame-step jitter without letting a doubled or halved delay through. The strike ordering, damage and bleed checks stay as they are.